Pooled enemies and shots that are spawned by a type-name string, such as Chimputee in CloudberryKingdom, fail to be created when the pool runs dry. Spawning has to resolve the right class for every pooled type so that overflow spawns work across all game namespaces.

When the object list has no free instance, this code calls GameObj.SpawnObj with the bare string "Chimputee" and casts the result to Chimputee. The same pattern recurs across many pooled types: Vuvu, Flea, Jumppad, WormBig in GameClasses.Low, LavaGollem in Boxer2dTest, and others. Spawning now appears to resolve the type string as a namespace-qualified name. If so, a bare class name probably no longer matches, and the overflow path breaks. The fix is to pass the full name, "CloudberryKingdom.Chimputee", here and to qualify each other call site with its own namespace.

I could teach SpawnObj to search every namespace for a short name. That risks ambiguous matches and makes every spawn slower, while explicit names stay cheap and exact. A test should drain the pool and confirm the spawned object is a Chimputee linked back through ManyNode. The other unshown SpawnObj callers still need a check for leftover bare names.